The list of int arrays and several neighbouring classes, including the JSON type descriptor and some Swing widgets, are full of explicit casts that do nothing: arrays cast to object before array copies, int arrays cast to object before equality checks or serialisation, and Swing components cast to their own base types before method calls. These casts make simple code hard to read and hide what actually matters. I want them removed so the code reads as ordinary C#, with exactly the same runtime behaviour and the same results from every public method.

The list class keeps its entries in `int[][] elements` with a separate `count`. Nearly every method that touches the backing array wraps arguments in casts. `ByteCodeHelper.arraycopy` receives `(object)this.elements` and `(object)array`. `indexOf` compares with `java.lang.Object.instancehelper_equals((object)o, (object)this.elements[i])`. Serialisation writes `(object)this.elements[i]`, the vector conversion calls `addElement((object)...)`, and `toString` appends `(object)this.elements[i]`. The vector constructor calls `v.copyInto((object[])this.elements)`. None of these casts changes the meaning. An `int[]` or `int[][]` converts implicitly to `object`, and `int[][]` converts to `object[]` through C#'s array covariance because `int[]` is a reference type. So the casts are pure noise.

The fix is to drop each cast and leave the call unchanged. I considered rewriting these calls more idiomatically, such as `Array.Copy` in place of `ByteCodeHelper.arraycopy`, but that carries behavioural risk: exception types on bad bounds and overlapping-copy semantics could differ. Any such rewrite belongs in a separate change. Here the goal is readability with identical semantics, so every call target stays exactly as it is.

The one real hazard in removing an upcast is overload resolution. An explicit `(object)` can be what forces a particular overload, and without it the compiler may choose a more specific one. I need to confirm this for each site. For `stringBuffer.append(this.elements[i])`, I must check that `StringBuffer` has no overload that takes `int[]` or something an `int[]` would bind to more closely than `object`. If `append(object)` is still chosen, the output stays the default object text for each array. The same check applies to `writeObject`, `addElement`, `instancehelper_equals` and `arraycopy`. Their parameters are probably single `object` overloads, but I should verify rather than assume. In `copyInto`, the covariant array is written into by the vector. That works only because the vector holds `int[]` values. The comment in the constructor relies instead on the backing array being sized to the vector's size, and removing the cast doesn't change that.

The comments in `indexOf` state that matching uses object equality of the int array, so equal contents in separate arrays do not match. That identity comparison must survive unchanged, and with `instancehelper_equals` still taking two objects it does. The same applies to `clone`: it creates a new backing array and shares the inner arrays, and that stays true.

The same cleanup runs through sibling files: the JSON parameterized type's `hashCode`, `equals` and `toString`, and the Swing toolbar and drop-down button code, where casts to `Component`, `JComponent`, `AbstractButton`, `Border` or `ActionListener` are redundant because the fields are already of those types or subtypes. There the overload question matters for `Arrays.hashCode` and `Arrays.equals`. A `Type[]` has to keep resolving to the `object[]` overloads, and I should confirm that. The `add(component, "Center")` calls likewise must keep resolving to the container overload that takes a constraint. Other files in the project probably contain the same pattern and can be cleaned up in the same way.

Tests should fix the behaviour in place rather than exercise the casts. They should cover these points:
- `indexOf` returns -1 for an array that is a distinct instance with equal contents, and finds the same instance.
- `remove` at the last index and at a middle index leaves the remaining order intact.
- Insertion at an index shifts the tail.
- `addAll` of another list appends in order.
- `toArray` into both a large enough array and a fresh one copies `count` entries.
- `clone` yields a list whose later adds do not affect the original.
- `toString` keeps its parenthesised, comma-and-space format.
- A round trip through serialisation and through the vector conversion preserves the count and the identity of the entries.